The chart list display in EvvoTo (MsChartBizObjListDisplay) no longer matches the list display interface. Its showBizObjs and updateBizObjs signatures have fallen behind the rest of the list displays, so it cannot be used where a list display is expected. Nothing checks that it still renders. I want it usable as a list display again. Given a list of business objects, such as media items from a directory, it should render a column chart with one column per object, sized by the chosen value field.

Right now the chart's showBizObjs takes only a business process and a cursor, and it keeps just the cursor's source list. The business process and the cursor position go unused. updateBizObjs takes no arguments and does nothing. The other list displays probably now take an inContextOfOwnSelect flag on showBizObjs and a cursor on updateBizObjs, so the chart's members no longer line up with IBizObjListDisplay. I'll confirm that against the interface before changing anything. The fix is to adopt those exact signatures. An overload would leave the interface unsatisfied. The chart only needs the list, so the new flag and cursor can be ignored, and the existing comment about unused arguments still holds. Any caller of the old two-argument form has to be updated too.

The test should show that the chart really draws one column per object, with heights in proportion to the values. I'll write two images, 40 and 20 pixels wide, into a freshly named directory so that leftovers from other runs can't get in. I'll load them with getMediaItemsFromDirectory and build a 200 by 120 column chart whose one series takes its label from name and its value from width. Then I'll render it and take the base64 PNG out of the img src attribute.

The test asserts the bitmap size, then counts non-white pixels in the left and right halves. I don't know which image sorts first, so I compare the smaller count with the larger one rather than fixing an order. The larger count must be exactly twice the smaller, and the total must not be zero. That exact ratio assumes the rendering puts nothing but the columns on a white background, with no axes, labels or gridlines. If that turns out not to hold, the assertion will need to loosen.